Server-side card code has two problems. When a card is processed, the pregnant status should be cleared if the patient's pregnancy dispanserisation is the last one and is still alive. That never happens, because the code searches the patient's mental dispanserisations, where no pregnancy record can be. Separately, the EMDR registration-state checks and the outgoing movement-type checks still use standalone enum types that no longer match the entity model. Pregnant status should be cleared correctly, and these checks should use the state values defined on the entities themselves, so they stay consistent with the rest of the server.

In the block that decides whether to remove the pregnant status, the loop walks `pd.AmbulanceCard.MentalDispanserisationInits` and casts each item to `PREGNANT_DISPANSERISATION`. A pregnancy record would not sit in the mental dispanserisation collection, so the cast likely always yields null and `isAliveLastPregnant` stays false. The fix is to iterate `DispanserisationInits`, where pregnancy dispanserisations belong. The rest of the loop, with the null check and the liveness conditions, can stay as it is.

The other two spots compare against `EMDR_REGISTRATION_STATUS` and `MOVEMENT_TYPE_OUT`. Another server file is already moving its EMDR check to the values nested on `EMDR_MESSAGE._RegistrationState`. I follow the same convention here: `EMDR_MESSAGE._RegistrationState` for the message states and `MOVEMENTS_DIVISION_CARD._MovementTypeOut` for the movement types. That ties each comparison to the field's own definition instead of keeping a parallel enum alive. Keeping the old enums would work only if their numbers still match, and nothing enforces that.

The real risk is the mapping. I map ACCEPTED and WAITED to `_0` and `_1`. For movement types I map TRANSFER_IN_ANOTHER_HOSPITAL to `_1`, RETURN_FROM_THE_HOSPITAL to `_3`, DEAD to `_6` and DEAD_ADULT_BY_CHILD to `_7`. Each comparison casts to short against `.Value`, so correctness depends only on the numbers. I still need to check the entity definitions to confirm that the old names and the new members really share those values. The other file treats `_1` as AWAIT, so I should make sure WAITED in this file means the same state. Any other users of the old enums probably need the same migration, which means a project-wide search.

Tests should cover three things:
- The pregnant status is cleared when the last alive dispanserisation is a pregnancy one, and kept otherwise.
- `allMessagesRegistered` is false for a message in each blocking state and true otherwise.
- Each of the four outgoing movement types sets `changed`, while other types do not.